The conversion wizard's file tree picks an icon for each entry: the red error icon when the entry has an abort, and otherwise an icon for its file type (folder, expanded folder, VI, project, or a generic external document). These icons are loaded with the form of RenderDataCollection.LoadFrom that takes an anchor type plus a relative resource path. That way of loading is no longer the one to use. The wizard should show exactly the same icons, but load them through a resource URI that is built from the same anchor type and path.

The icon getter shows the abort icon first when HasAbort is set. Otherwise it switches on FileType. For a folder it picks the expanded or collapsed folder image depending on _isExpanded. A LabVIEW VI gets VI_16x16.xml. A project gets ProjectRoot_16x16.png. FileType.None returns null, so no icon is drawn. Anything else falls to the external-document image. Every branch except None calls RenderDataCollection.LoadFrom(Type, string). That overload is what I am moving off, because callers should pass a Uri that says where the resource lives. It should not be a type and a relative path that LoadFrom resolves internally.

I will keep every anchor type (ConversionResourceKey, PlatformFrameworkResourceKey, VIResourceKey) and every path string exactly as they are. I will wrap each pair in NationalInstruments.SourceModel.ResourceUri and pass its Uri to LoadFrom. I write the namespace out in full so I don't need a new using. There could be another ResourceUri in a namespace the file already imports, and that would make a plain name ambiguous. Writing the full name each time is wordy, and I did think about a small helper. But a helper would add a member just to save a few characters. The inline form also keeps each type next to its path, so the lines are easy to check one at a time. I am not changing the branch logic: abort still comes first, and None still returns null.

The risk is that ResourceUri builds a URI that points somewhere other than what the old overload resolved. That would leave icons blank without any error. I need to check that ResourceUri puts the anchor type's assembly together with the relative path the same way the old LoadFrom did, for both the .xml and the .png resources. A test should load each of the six icons through the getter and check that each result is non-null. It should also confirm that FileType.None still gives null, and that HasAbort overrides a folder type.